The header comments on the test classes, such as SoundTests and AdsTests, start with labels like "Job 17:" and "Job 19:". These numbers refer to a work plan that readers of the tests do not have, so they mean nothing. The comments should just say what each class covers.

The comments above SoundTests and AdsTests begin with "Job 17:" and "Job 19:", and then list the scripts each class plays. The list is the useful part. The job number points to a numbering that lives nowhere in the code, so a reader can't follow it and it will go stale. The same pattern shows up elsewhere: ShopTests, ShareTests, MenuTests, PauseTests, a "---- job 3: the settings panel ----" divider inside MenuTests, and the Kit comment that refers to "jobs 11, 13 and 14".

I'll remove the prefix and keep the description, starting it with a capital letter ("Sound and music", "Ads and analytics"). I won't replace the numbers with some new index, because the class names already name each area. Where a comment uses job numbers as its subject, as Kit's does, I'll reword it to name the tests: pause, achievement and reward. Other test files should probably be searched for any remaining "Job" or "job" labels. This touches comments only, so no test changes, and the existing tests should still build and pass.